The screen that switches between entering a desired margin and entering a sale price should paint the editable field green and the read-only one yellow. The colour calls there do not match the shared colour helper, so this code does not build. The toggle needs to work again.

When chkMargemVenda is checked, edtMargeDesejada is made read-only and painted with false, which is yellow. edtVlrVenda is made editable and painted with true, which is green. When chkVlrVenda is checked, the roles swap. The colour is set by calling TrocaCor on the control itself. The helper in ViewModel, though, is a plain static method taking a Control and a Boolean. It has no extension receiver, so instance-style calls probably do not bind to it. Other callers of TrocaCor probably break in the same way and still need a check.

I could add `this` to the helper's parameter to make it an extension method. That would change a shared helper's shape and might need a using in each caller. Instead I call it explicitly as Util.TrocaCor(control, value). I always pass the Boolean, even though it will default to true, because the yellow case has to say false anyway. The read-only logic stays as it is. If neither box is checked, nothing changes. If both are checked, the second block wins. A test should check both colours and both IsReadOnly flags for each checkbox state.